The local variable names in UIButtonActivateByTag are hard to read. UioButton, UioHS and ArrayTmp are unclear, and their capitalization doesn't match the usual lowercase style for locals. Please rename them so a reader can tell at a glance what each one holds: the button, the game-state activator component, and the objects found by tag. Behaviour must stay exactly as it is.

In the loop over targets, each tagged object is fetched as UIButton into UioButton. If it has one, isEnabled is set from the computed Activate value. Otherwise it looks up UISetActivateByGameState into UioHS and reads HiddenInTutorial, then checks the tutorial state. GetTargetsWithTag copies the result of FindGameObjectsWithTag through a temporary called ArrayTmp. None of these names says much. "Uio" and "HS" are unclear abbreviations, and the PascalCase on locals reads like a type or property. I'll rename them to button, stateActivator and taggedObjects. These names describe what each variable holds, and none of them collides with the targets field or the tag parameter.

This is purely a local rename inside two methods. It touches no fields, serialized members or public API, so no scene or inspector data and no other file is affected. Activate and hiddenInTut also have uneven casing, but I'll leave them out to keep the change small. The existing comments refer to behaviour, not variable names, so they stay valid. Behaviour is unchanged. A test would only need to confirm that enable, disable and toggle still set isEnabled on buttons, and that the tutorial-hidden handling for UISetActivateByGameState objects works as before.